Across the game's UI and manager scripts, every access to the game manager is written as the long generic form SingletonMonoBehaviourFast<GameManager>.Instance. Item selection, clear dialog, shop and tutorial code all repeat it many times per method. This makes simple conditions hard to read and easy to get wrong when editing. Callers should reach the shared GameManager through a short, type-named accessor, GameManager.Instance. Behaviour, text and dialog flow must stay exactly as they are. Only the way the manager is reached should change, consistently across the project.

In this item-selection dialog script, each step goes through SingletonMonoBehaviourFast<GameManager>.Instance. That covers the loop that enables or disables itemBtns and fills itemLabels from consumeItems for indices 0 through 5, and the item-5 checks on getSelectCharaStage(), tempID, getNowStageCharaConfirm() and getSelectCharaLPPercent(). It also covers setting selectItem, calling dialogManager.ShowGiftItem(), and toggling dialogManager.closeBtn in both the failure paths and OnBack. Nothing is functionally wrong. The trouble is noise: the long generic prefix shows up several times in a single condition and hides what is being compared.

The need is the same in every file that touches the manager. The clear dialog, ShopManager, TutorialManager and more all use the identical prefix. I want every call site to read GameManager.Instance. I could add a local cached field or property in each script, but that duplicates lookup code per class. It also raises the question of when the cache is valid relative to the singleton's own initialization. Going through the type name keeps one source of truth and touches only call sites. Before relying on it, I need to check how Instance is reachable through GameManager. If GameManager derives from SingletonMonoBehaviourFast<GameManager>, the inherited static probably resolves through the derived name. Otherwise GameManager needs its own static accessor. Either way it has to return the same object the generic form returns today.

Every occurrence has to change together, or the codebase ends up with two styles. ShopManager's price labels, item counts, ads check and purchase switch all need it. So do TutorialManager's BGM changes and ending flow, dClear's Start, and the remaining scripts I have not yet gone through. A project-wide search for the generic prefix should come back empty afterwards. GameManager.PlayAudio references already use the type name and stay as they are.

There are no new edge cases, because the same instance is returned. If no GameManager exists in the scene, Instance behaves exactly as before, whatever that currently is. I am not adding or removing null handling here. In this script the control flow must stay identical. Item 5 at stage 2 shows the failed panel with the "已经是最终形态了" text and hides closeBtn. So does tempID 10 at stage 1. An unconfirmed character or LP below 1.0 shows the "好感度没有达到100%" message. Every other item sets selectItem and opens the gift dialog. OnBack restores the select panel and shows closeBtn again.

A test should pin down that behaviour rather than the syntax. It should check that buttons are disabled with "所持数 0个" when a count is zero and show the count otherwise. It should cover each item-5 rejection branch and the normal path to ShowGiftItem, confirming that GameManager.Instance and the old generic accessor refer to the same object. A compile of the whole project is the main guard against a missed call site.